The storage code keeps its thread status as bare integers: 0 means the load or save is still running, 1 means it finished, and 2 means it failed and the game should fall back to RAM-only mode. The same container names and file names, such as "Guardian Local Scores", "HighScores.xml", "Preferences.xml", the saved-game XML files and the planet-data files, are typed by hand in both the loading and saving code. The status values should read clearly. Every file and container name should be defined in one place, so that loading and saving cannot drift apart and a rename is a single edit.

The load thread sets ThreadComplete to 0 both in its constructor and in Start. At the end of LoadData it sets the field to 2 if sampleScores is true and to 1 otherwise. Its outer catch also sets 2, which is the fallback to the RAM-based game mode. The save thread follows the same pattern. It sets 2 in each inner catch before returning and in its outer catch, and 1 when it finishes. A reader has to infer from comments what 0, 1 and 2 mean. On the load side, 2 covers both a real exception and the case where only sample high scores could be produced, and that is easy to misread.

Along with that, the loader opens the container "Guardian Local Scores" and reads "HighScores.xml", "Preferences.xml", "SavedGameSingle.xml", "SavedGameCooperative.xml", "PlanetDataSingle.dat" and "PlanetDataCooperative.dat". The saver writes the same names from its own literals. The preferences container name "Guardian Preferences", with its " - playerName" suffix, is built in yet another place. If a single copy of one name is mistyped, saves are written that never load back, and the compiler cannot catch it.

I'll add a named enum for the thread state with Running, Complete and Error. These map onto the existing 0, 1 and 2, so the behaviour of each branch stays the same. The sampleScores branch still reports Error, as it does today. I'll also gather the container and file names into one shared constants class, DataConstants, and use it from the loader, the saver and the helper that builds the preferences container name. A simpler option is to leave private string fields inside each class, but that keeps two copies and does not fix the drift. ThreadComplete has to change type, and every caller that compares it to 0, 1 or 2 must switch to the enum. Those callers are probably the screens that poll the threads, and they still need a look. If ThreadComplete is read from another thread, whatever volatility or visibility it has today should carry over to the new type.

A test should check that each constant equals its old literal exactly, because changing a name would orphan existing save files. It should also check that a failed load ends in Error, that a clean load ends in Complete, and that a save round-trip writes and reads the same files.